When a database call in the outbound-stock data access code fails before its transaction exists, for example because the connection cannot be opened, the error handler itself crashes with a NullReferenceException instead of returning the method's failure value. Separately, asking for the inbound stock count of goods that have no inbound rows throws instead of answering 0. Both should fail quietly with sensible defaults, so callers and pages do not break on ordinary empty or failed cases.

In this file several write methods declare tran, set up the command, call dbc.GetConn() and only then dbc.CreateTransaction(). Their catch blocks unconditionally call tran.Rollback(). If GetConn or CreateTransaction throws, tran is still null, so the catch throws a NullReferenceException and hides the real failure. The existing comment even says so. The simplest faithful fix is tran?.Rollback() in each of those catch blocks. That keeps the current swallow-and-return behaviour when there is a transaction and skips the rollback when there is none. I don't want to reorder the calls so the transaction comes first, because the transaction depends on the connection. The finally blocks probably dispose cmd and close dbc; whether they tolerate a null cmd still needs a look. The other data access classes have the same tr/tran/transaction/myTrans pattern and get the same treatment.

selectInStockCount runs a SUM query through ExecuteScalar and passes the result to Convert.ToInt32. SUM over no rows yields NULL, which arrives as DBNull.Value, and Convert.ToInt32 throws on that rather than returning 0. Checking obj == DBNull.Value and returning 0 fixes it, and the doc comment should say so. Tests should pin down two things. A goods number with no inbound rows returns 0. A failure before the transaction is created returns the default result without a NullReferenceException.